Saving a booking (GR) a second time, for example after editing the freight or changing the pay mode, leaves the party ledger entries from the earlier save in place. The party's balance then shows duplicate or stale freight postings. Each save should replace that GR's earlier freight postings for the current company and financial year, not add to them.

The save routine builds its date string, then posts freight to the party ledger depending on the pay mode. Only "Paid" or "To Pay" post here, and only when no separate bill will be raised. Nothing in this section clears what an earlier save of the same GR number wrote. Re-saving therefore stacks new tPartyLedger rows on the old ones. A pay-mode change that should now post nothing leaves the old rows behind. I want to delete first, keyed on PlTranNo (the GR number), the transaction type, CompId and FnYrCode, through the same OlCmdSave/ExecuteSaveCommand path the inserts probably use, so the cleanup runs in the same transaction.

Two types need clearing: "Freight Charges (Booking)" and "Freight/Other Charge". The first can also have bill-adjustment rows in tParLedgBillAdjust, keyed on PlaTranNo and PlaTranType. I delete those too so no adjustment is left orphaned. Whether "Freight/Other Charge" ever has adjustment rows still needs a look. AcTranType is reassigned by this cleanup, so I should check that later code sets it again before it inserts. A test should save a GR, re-save it with a different amount or pay mode, and confirm that exactly one correct posting, or none, remains.